On the My Faults list screen, a few failures leave the app in a bad state. If starting the fault-list request throws, the "Please wait" loading overlay stays on screen behind the error alert and blocks the page. The service client used for the request is never closed after it completes. Also, picking a fault raises a change notification under the wrong property name, so anything bound to the selected fault never hears about the change. All three should be fixed.

In MyFaultListView I show the loading dialog first and then start the service call inside a try. On success, Client_GetFaultViewListCompleted is what hides it. It opens a Loading scope with SOLRITRAResource.PleaseWait, disposes it and calls HideLoading. The catch only logs and shows an alert, and the comment already admits nothing hides the dialog there. I'll have the catch do the same open-dispose-hide step as the completed handler before the alert, so both paths close the overlay the same way. I'll update the comment to match. I won't try moving the hide into a finally, because on success the call is still running and the completed handler has to own the hide.

The completed handler also never closes the MobileContractClient that raised it. I'll call CloseAsync on the sender, cast to SOLRITRAServiceReference.MobileContractClient, at the top of the handler. That matches how the other view models' completion handlers are being treated. In the SelectedFaultItem setter, OnPropertyChanged names "SelectedComplaintViewItem", which looks copied from the complaint view model. It should name "SelectedFaultItem" so bindings to this property update. A test should check two things. First, when the list request fails, no loading overlay remains once the alert is shown. Second, selecting a fault raises a notification for SelectedFaultItem. The page's stacked ItemSelected handlers are a separate fix in the view.